When a project file contains a monitor definition with a missing or malformed attribute, the problem is only written to the log. Examples are an absent SubjectType, an unparsable NearestElement value, or a bad Component flag. Users never see these messages, so a monitor can be silently dropped or half-configured after loading and nobody knows why. These loading problems should appear in the message logging center, where users already look for warnings and errors. The same should hold for the other analytic and geometric model deserializers, so that reporting during project load is consistent.

The monitor deserialization routine reads its attributes one by one from the XML element. SubjectType is mandatory: if it is missing or does not parse as a MonitorSubject, the routine reports that the attribute was not found and returns null. The rest are optional and are only applied when present and parseable. These are GeometryIds, CanAssignOnlyToSelection, NearestElement, NearestElementType, OutputDataType, DrawEachIteration, Component1 through Component6 and MathOperation. Every one of these parse calls, plus the not-found error for SubjectType, passes MessageDisplayType.Log. So any failure goes only to the log file.

That is the root of the complaint. The parsing logic itself is fine. The problem is the display target. A rejected monitor, or one whose Component flag quietly keeps its default, gives the user nothing to act on. The fix is to pass the message logging center as the target in each of these calls. I'll use the MLCenter member, which is the name used across the other deserializers being touched in the same sweep.

I could make the Log target route into the center globally, or change a default inside ParserHelper or RegularMessages. I'd rather not. Log is probably still the right choice for genuinely internal diagnostics elsewhere, and a global switch would surface noise I haven't reviewed. Changing the argument at each call site keeps the decision explicit and local to project loading. It also matches what the sibling classes do: interval load cases, geometric points and curves. That way one malformed file reports the same way regardless of which entity is broken.

The edge cases mostly stay as they are. The optional attributes are guarded by the attribute-present check, so an absent attribute still produces no message. Only a present but malformed value does. Most calls pass true for displaying the error. The GeometryIds array parse passes no such flag, so whether it reports a malformed list depends on that overload's default, and I should check it. A missing SubjectType still returns null; only where the error shows up changes. One risk is a file with many bad monitors filling the center with repeated entries. I think that is acceptable, since each entry points at a real defect.

Beyond this routine, the same switch belongs in the other deserialize and link paths in the analytic and geometric model. That covers the ParserHelper.TryParse calls, the RegularMessages error helpers and the FindHelper.TryFindEntity lookups. Any remaining references to the longer MessageLoggingCenter spelling need to move to MLCenter. I should grep for leftover MessageDisplayType.Log uses in deserialization code, so that no entity type is left reporting differently.

A test should load a monitor element without SubjectType. It should assert that null comes back and that an error entry reaches the message center, not just the log. A second case gives a valid SubjectType but an unparsable Component3 or NearestElement value. The monitor should still be created, the affected property should keep its default, and a message should appear in the center. A third case uses a fully valid element and checks that every property is set and that no messages are produced.